When a collection medium order is built for an AE title, the validation looks at the patient-medium cover and password-label settings instead of the collection-medium ones. An AE configured only for collection media is wrongly rejected, while one missing collection settings slips through. Validation should check the collection-medium settings.

In the block that builds collectionMediumOrder, the code logs the AE's collection timeout and then copies collection-specific values such as CollectionMediumTimeoutSecs and CollectionMediumSizeType onto the order. But its null guards check aeTitle.PatientMediumCover and aeTitle.PatientMediumPasswordPrintoutLabel. That looks like a copy-paste from the patient-medium path. The effect is that an AE with no patient cover configured fails here for no reason. An AE whose collection cover or password label is null passes the guard and probably fails later, less clearly, wherever those values are used.

The fix is to point both guards, and their ArgumentNullException parameter names, at CollectionMediumCover and CollectionMediumPasswordPrintoutLabel. That keeps the existing fail-fast style. It is worth checking that the collection values are in fact read further down in this block. Tests should cover three cases: an AE with collection settings but null patient settings builds the order, and a null CollectionMediumCover or a null CollectionMediumPasswordPrintoutLabel each throws with the matching name.